Rina's summoned hands look wrong and miss their mark. Their hand and tail tints come out blown out instead of the intended muted greens, and the hands do not reliably turn slowly and then strike the enemy they aim at. Both the colours and the slow-then-strike timing should match the intended design.

The colour fields are set with the float Color constructor but given 0–255 values such as 150f and 255f. Color expects 0–1, so every channel is far above 1, and the tint probably saturates to white. Writing the same numbers as Color32 keeps them readable as byte values and lets Unity convert them to 0–1. Instances already placed in scenes or prefabs may have serialized the bad values, which would override these defaults, so those assets still need a look.

GetTotalMoveTime returns SlowStartTime + SlowTime * SlowRate + AttackTime. I still need to confirm in GetDeltaTime how mElapsed runs during the slow phase. If it advances by scaled time there, as I suspect, the slow phase spans SlowTime on that clock and not SlowTime * SlowRate. The wrong total then distorts the attack phase, so the hand ends off target. The test should check that the MatHand and MatTail _TintColor channels all stay at or below 1. It should also check that the hand comes within 0.1 of AttackTarget plus TargetOffset, and that it gets there only after SlowStartTime + SlowTime / SlowRate of real time.